The treasure-planning code in the competition AI is hard to follow because several local names mislead. In `SaveDef`, the parameter and the looked-up entry are called `def1` and `def2` even though one is a board cell and the other an existing treasure entry. In the treasure-selection step, the distance tables from the player's cell and from the base are named `home` and `safe`, which reads backwards. `GetPathToHomeFromTreasure` also computes a value it never uses. I want the names to say what they hold and the dead lookup gone, with no change in behaviour.

`SaveDef` takes an `AIPole` and a `Poklad` and keeps one `AIBonusDef` per treasure on that cell. If an entry already exists it lowers `Steps` when the new count is smaller, and otherwise it adds a new entry. Calling the cell `def1` and the found entry `def2` makes it look as if two definitions are being compared. I'll rename them `aiPole` and `existing`. Further down, the selection code fetches the `Definitions` of the cell at the player's position into `home` and those of the base cell into `safe`. It then walks the base list, matches entries by `Poklad` in the player list, and sums the two step counts into `inter`. "Home" for the player's position and "safe" for the base is the confusing part. I'll use `fromPlayer`, `fromBase` and `playerDef`, which match the comment above that block about distances from the player's cell and from the base.

In `GetPathToHomeFromTreasure`, `first` is assigned from the base cell's `Definitions` and never read. The walk starts from `curX`/`curY` set to the base coordinates. Removing `first` drops one `SingleOrDefault` lookup. That lookup would throw a NullReferenceException if no cell matched the base, but `bas.X` in the next line would already throw if `bas` were null. So removing it also removes a NullReferenceException when no cell matches the base, besides skipping a wasted scan. I'll check the rest of that method doesn't refer to `first` before deleting it.

I'm not touching the logic. The comparison `existing.Steps > currSteps` stays strict, and the summed steps still feed the same filter and ranking. The parameter rename in `SaveDef` is positional, so callers don't change, although any named-argument call using `def1` would break. I'll search for one. A quick regression check is enough. Fill the pole, run the selection for a fixed board, and confirm that the chosen treasure and the returned path are identical to before.